When an input buffer is sent asynchronously and the writer's results do not match what was sent, for example a faulty server returns one node fewer than the actions imply, the caller of `SendAsync` is never told about it. The failure happens while the results are being handled on the background side, so the completion callback may never run. Anyone waiting on it can hang. Callers rely on that callback to learn how a send ended. Such a failure should reach the callback as the `Error` of the arguments it receives, so callers can react instead of waiting forever.

`InputBuffer.SendAsync` hands the actions to the writer's `ExecuteAsync` and, when `EndExecuteList` fires, maps the `ImpactedNodes` back onto the buffered nodes. That mapping probably indexes into the returned list by position. A list one node shorter than expected then throws `ArgumentOutOfRangeException` inside the completion handler. That exception is probably raised in a context where nothing catches it, so the `AsyncActionsArgs` callback is never invoked and the problem stays silent. I still need to confirm exactly where the handler runs and how the exception is currently lost.

I want the result handling guarded so that any exception thrown while applying the writer's results goes to the caller's callback as `Error`. I considered checking the node count up front and raising a dedicated error. But a generic guard also covers mismatches I haven't thought of, and it keeps the original exception type, which is more useful for diagnosis. If the writer already reports an error, that case should pass through unchanged. The callback must still run exactly once: not once for a partial success and again for the failure. Whatever state the buffer keeps after such a failure needs a look, but I won't try to define it here.

For the test, I'll wrap a `LocalWriter` in a small `IWriter` that forwards everything. Its only change is to drop one node from the `ImpactedNodes` of successful asynchronous results, as a faulty server might. The test buffers a single country insertion and sends it asynchronously. It waits on a `ManualResetEvent` with a timeout, so a missing callback fails the test instead of hanging the run. It then asserts that the reported `Error` is an `ArgumentOutOfRangeException`. The test needs extra usings for the threading primitive, `EndActionListArgs` and the `EndExecuteList` delegate.